Menu navigation only reaches screens that were explicitly registered. A screen that is simply present in the scene, such as the title menu, or the main or matchmaking menus it is built with, is never found, so navigating to it does nothing. Navigation should find such screens, prepare them once, and keep a record of which targets have been navigated to and not yet left.

Today `GetMenuScreenByNavType` only looks up the `screens` dictionary and returns null when nothing was registered. Nothing calls `Register` for screens that are loaded as components, as the title screen is. So the title menu, the main menu and the matchmaking menu are invisible to navigation. I could make every screen register itself in Awake, but that touches every screen class. Resolving lazily in the manager keeps the fix in one place. When the lookup misses, I search the loaded `MenuScreen` objects, including inactive ones, and match on the runtime type name. I store the match and call `Initialize` once, so later lookups hit the dictionary. Most targets are named like their screen type. `Mainmenu` maps to `MainMenu`, and the three matchmaking targets share `MatchMakingMenu`.

A registered entry whose screen has been destroyed should count as a miss. The Unity `!= null` check handles that. Matching on the exact type name means a subclass would not match, which is probably fine for now. I also need a static controller that records the targets navigated to and not yet left. A test should build the title menu in a scene, navigate to it, and check that the player is signed in and the XP bar, level labels and server status are shown. Clicking the play label should show the host panel, and the controller should report `MatchmakingHost` as navigated to.